The cone feature class is incomplete and out of step with the cylinder and axis classes. Its inner, axis-extrapolated and threaded flags can be read but not written, so loading a saved cone assigns them through base-class members rather than the cone's own properties. Settings such as computation technique, required solved-as geometry, thread depth, thread designation and the nominal top and bottom planes cannot be reached from the managed side. Native cleanup on dispose is also unclear. Callers and the persistence loader need full read/write access to a cone, matching its sibling features.

Today the cone wrapper holds a pointer, m_pCGDTCone, to a native cone. The constructor allocates 1208 bytes with Module1.@new, builds the cone in place, and hands the same pointer to the base through SetSimpleCone. IsInner, IsAxisExtrapolated and IsThreaded each have only a getter. The getter returns true when the pointer is null and otherwise asks the native object. Because there are no setters, the load routine assigns base.IsInner, base.IsAxisExtrapolated and base.IsThreaded, and a comment there says this is the reason. DisposeManaged calls DisposeUnmanaged, and I need the native release to live in this class. ToString gets its display name through Res.ResourceString, while the cylinder already uses Module1.ResourceString.

The root need is that a cone should be fully editable through its own surface. The native type already has SetIsInner, SetIsAxisExtrapolated and SetIsThreaded. It also has EvalTech, RequiredSolvedAs, ThreadDepth, ThreadDesignation, NomTop and NomBottom. The cylinder and axis wrappers are gaining the same kind of setters, so the cone should follow the same pattern. Each setter reads m_pCGDTCone into a local and writes only when it is non-null. A null native object then makes writes do nothing, just as reads fall back to defaults. I will give DesiredComputationTechnique, RequiredSolvedAs, ThreadDepth and ThreadDesignation matching get/set pairs. Their defaults are LeastSquares, NotSolved, 0.0 and string.Empty. The planes get GetNomTop/SetNomTop and GetNomBottom/SetNomBottom. These convert between a GeoPlane and the six doubles the native side holds: X, Y, Z, I, J, K.

I could keep routing loads through the base class members, but the setters now exist here, so the loader should call IsInner, IsAxisExtrapolated and IsThreaded directly. The value then lands on the native cone through the same path a caller would use, and the stale comment goes away. The rule that any nonzero int loads as true stays as it is.

DisposeUnmanaged releases the native block with Module1.ReleaseObject(m_pCGDTCone, 1208UL) and then nulls the pointer. The size has to stay equal to the 1208 used at allocation. Nulling the pointer makes a second dispose harmless and turns every later getter into a default. One edge I need to watch: the base also holds this pointer through SetSimpleCone, so the base probably must not free it as well. That still needs a look. The plane getters index v[0] to v[5], so they rely on the native side always returning six values. With a null pointer they build a plane from zeros, and SetNomTop or SetNomBottom with a null GeoPlane writes zeros.

Alongside this, I will qualify every GDTAnalysis type with global::. Inside the MidaVex.GdtAnalysis namespace a bare GDTAnalysis name can probably resolve to something other than the native interop namespace, and the axis and mid-point files get the same treatment. The MathStatistics and BasicAlgorithms usings look unused here, so I will drop them. ToString switches to Module1.ResourceString("IDS_CONE"), so it still follows the UI language.

A test should load a persisted cone with IsInner, IsAxisExtrapolated and IsThreaded set to nonzero and zero ints, and confirm the getters report the loaded values. It should round-trip ThreadDepth, ThreadDesignation, RequiredSolvedAs, DesiredComputationTechnique and both nominal planes through set and get. After dispose, the getters should return their defaults and the setters should be no-ops. Disposing twice must not release the block again.